When a user attaches an RTF file, the parser hands back the raw RTF source: control words, font tables and escaped bytes, not the document's text. Attached RTF documents, including Cyrillic ones saved by WordPad or Word, should yield their readable text, just as TXT, DOCX and PDF do.

Right now ".rtf" goes down the same path as ".txt" and ".md", through ReadTextFileWithLimit or ReadTextFileWithLimitAsync. Whatever reads the attachment gets markup like \fonttbl, \pard and \'cb\'ee. Cyrillic text exists only as hex escapes tied to \ansicpg1251 or as \uN with fallback characters, so the words themselves never come through. I'll write a small stripper that walks the braces and tracks skipped destinations, and both the sync and async branches will use it. Pulling in a full RTF library for this would be too heavy.

The stripper needs to honour the code page from \ansicpg (which means registering CodePagesEncodingProvider), decode \'hh with that code page, emit \uN and then drop the \ucN fallback characters that follow it. It should turn \par into a newline and skip groups such as \fonttbl and \*. Truncation still goes through TruncateIfNeeded. The test should use a 1251-encoded WordPad-style file that mixes bare \'hh text with \u plus fallback pairs, and it should expect exactly "Логистика\nСклад".